The popup and scene scripts check whether their resource loader has started by comparing its state against several different enums: LoaderState.NotLoaded, FetcherState.None, ResourceState.NEW and PrefabAutomaticInstantiator.StateType.Unloaded. They should all use the one state type the loader actually exposes, so the "load only once" guards compile and behave the same way everywhere.

In this popup, Start kicks off only _loader2. Its callback, OnPurchaseResourceLoaded, builds the cost entry and then starts _loader. Both starts are guarded by a comparison with BridaFen.MVP.ResourceLoader.LoaderState.NotLoaded. The loader's State property probably returns the LoadState enum in the ResourceLoader.Messages namespace, so the guard should compare against LoadState.None instead. I am keeping the full qualification because that is what the sibling scripts use. It also sidesteps any ambiguity with other state enums that happen to be imported.

The ordering logic has to stay exactly as it is. _loader is subscribed and loaded only from inside the purchase callback, and only while it is still in the initial state, so the item rows always load after the cost entry. The comment that mentions NotLoaded should be reworded to match. The same swap is needed in the other popups and home-scene scripts. A test should pin down two things: re-entering Start or the callback never subscribes a loader twice, and _loader never loads before _loader2 has finished.